When a test run finishes, the background UI thread in the TestDialogs module keeps pumping messages in an endless loop and is only stopped by being aborted. It should instead end by itself once the run is shutting down, so teardown is orderly and no main-window close prompt is triggered.

Right now the STA thread sets up tmrAnswer, signals evReady, and then spins forever in a Do…Loop. Each pass calls Application.DoEvents, logs any exception with an "[ui]" prefix, and sleeps 2 ms. The comment says the thread is expected to be aborted at the end of the run. Nothing else ends the loop. The thread is marked IsBackground, so it would die with the process anyway, but aborting it is abrupt. Thread.Abort is probably not available or not wanted on the runtime here.

I'll make the loop end when bShuttingDown is true, and reword the comment so it no longer mentions abort. I'm keeping the plain message loop rather than switching to Application.Run. Application.Run would mean closing a form or calling ExitThread, and closing the main window would raise the "Are you sure?" prompt and End.

bShuttingDown is probably a shared flag that is set elsewhere, and I still need to check that it is declared and set at teardown. Because it is read from this thread and written from another, it should probably be volatile or read with Volatile.Read. If the flag is already true before the loop starts, the loop still makes one pass, since the check comes at the bottom.

A test should confirm that the UI thread exits soon after bShuttingDown is set, and that no form gets closed when it does.